The UI tests keep reaching into the form's private status bar panel by reflection to clear the status, and they read list views row by row with their own per-list plumbing. Every test class repeats this. The test helper should offer clearing the status and reading a whole list, so the tests stay short and consistent.

At the moment DetailTests clears the status by casting App.Field(app.Form, "statusBarPanelStatus") to StatusBarPanel and setting its Text. Its Rows() helper first reads the item count from listViewWalk in one Ui call. It then calls app.Row once per index, and each of those calls is another UI hop. HostsTests does the same for listViewSweep, and TrapTests indexes rows directly. The count and the per-row reads happen in separate UI calls, so they can disagree if the list changes between them. It is also duplicated code.

I will give App.Status a setter next to its getter, and replace Row(list, index) with Rows(list), which snapshots every row's cell texts in a single Ui call. Then DetailTests, HostsTests and TrapTests all switch to it, and TrapTests indexes into the snapshot. Row is gone, so I have to check that no other callers remain. The existing assertions on list contents and on the "Completed!" status already exercise both helpers.